ScheduleExecutionResultStatusEnum gives All and AllExceptDeleted values of their own that have no relation to the individual statuses. So a filter cannot tell which statuses they stand for, or test membership. Each status should be combinable, so All and AllExceptDeleted really contain the right statuses.

Right now the enum numbers its members in sequence. Added is 0, Deleted 1, and so on up to Info at 6, with All at 7 and AllExceptDeleted at 8. The comment itself says AllExceptDeleted is distinct from All and from every single status. Nothing in the numbers says that All covers the others, so any code that filters by these values needs special cases. Added being 0 also makes it unusable as a flag. I'll give each status its own bit: Added 1, Deleted 2, Updated 4, InError 8, InWarning 16, Ok 32, Info 64. That makes All 127, the OR of all seven, and AllExceptDeleted 125, which is 127 without the Deleted bit. I'll rewrite the summary to match.

This changes the numeric values. Anything that persists or sends these as integers, such as stored rows, API payloads or switch statements on raw numbers, still needs a look and probably a migration or mapping. Adding [Flags] would improve ToString output, but I'm not adding it here. A test should check that All equals the OR of every status, that AllExceptDeleted equals All without Deleted, and that no two statuses share a bit.